The slave service's state report still uses the old slave-specific state item type. Meanwhile the shared gRPC common models now own the processing-item, event and enum types. GetState should report its per-key processing items in the shared model, so the interface, the events carrying State and the service implementation all agree and compile.

Right now GetState builds and returns a Dictionary<string, List<SlaveProcessingItem>>. The ISlaveService contract and the State properties on the state events carry the same shape. The shared model types have moved into the MelveVia.Grpc.Common namespaces, covering Models, Models.Events and Models.Enums. So this file has to import them, and the dictionary's value type has to become List<SecondaryServiceProcessingItem> in both the return type and the local it builds. If this stays on the old type, the implementation no longer matches ISlaveService.GetState, and the events that pass State along no longer match either.

I'm only retyping here. Keys and the fill logic stay the same. The empty-dictionary result, when there is nothing to report or when SafeActionUtil swallows an exception, still holds. I still need to check that the code filling the lists builds the new item type with the same fields, and that serialization of State over the bus and gRPC round-trips. A test should check that GetState returns the new type with the same keys and item counts, and is empty when the snapshot throws.